The sweep reports have no coverage in the API test suite. Nothing checks that a sweep transfer stored with encrypted account numbers and names can be found through the sweep report by its plain debit account number, that it is listed under the right status filter and not under the other, or that the sweep summary report shows account numbers, names and status in readable text. Without this, a regression in decryption or status mapping would reach users of the report screens unnoticed.

The test class already exercises other report endpoints against a real database. The test just above this one inserts a payment tracking row, reverses it, and reads the remark and posting status back. It uses helpers I can lean on: UserDb.Scalar for parameterised SQL, Enc.Encrypt for values that are stored encrypted, Api.Get to call endpoints, E to encode the user id, Rep as the report route prefix, and Run as a per-run suffix that keeps data unique. The sweep reports, GetAllSweepReports and GetAllSweepSummaryReports, have no test at all.

I'll seed the data directly instead of driving a sweep through the API, because I only want to pin down the reporting side. Each run inserts two accountmaster rows with encrypted names and numbers, then one sweeptracking row that links them, with transactionstatus 'P', a refno of "SW"+Run and balancetransfer 1200.75. I'll use a small local Func to create the accounts so the insert is written once. Building the account numbers from Run means filtering by debitAccountNumber should match exactly one row, so Single() is a fair assertion.

The test should check that the report filters on the decrypted account number, and that 'P' comes back as "Success": the row appears under status=Success and the list is empty under Failed. It should also check the returned SweepId, the plain credit account number, the decrypted debit account name, and the amount. The summary endpoint takes no account filter, so I'll fetch a page of 100 and pick my row by UTRNo. That assumes the row lands within that page, which is probably true on a test database. I'll then assert the from-account number, the to-account name and the SweepStatus text. No production code changes.